The clock display setting only works if its enum member names start with an "e_" prefix: display text silently drops the first two characters, and parsing from XML adds "e_" back. The setting should show and read its plain enum names, without depending on that naming habit.

At present, ToString returns clockDisplay.ToString().Substring(2), and Parse builds sParamValue by putting "e_" in front of baseNode.InnerText before Enum.Parse. Both silently assume every member of the clock display enum is named "e_something". Any member without that prefix would show with its first two letters missing. Parsing its stored text would also throw, which the catch turns into a quiet fallback to locale. I am probably moving the enum to plain member names, so that assumption has to go from both sides together. Otherwise display and parsing stop agreeing.

I will make ToString return the enum name as is and pass the inner text straight to Enum.Parse. The XML text already holds the bare name, such as "x", so saved files should still load if the members keep those bare names. I still need to check the code that writes the value back and any other place that strips or adds the prefix. A test should pin down a round trip: ToString output fed through Parse gives the same value. It should also confirm that empty or unknown text still falls back to locale.